The row-scanning code in Tile_Destroyer, and the column math in the touch controller, has redundant noise. There are `hits = null` assignments that are overwritten at once, and double float casts in viewport divisions. The class summary also calls the merge mode "standard", not "2048". I want this tidied with no change in behaviour, so the code reads clearly.

In Tile_Destroyer, both the single-row check and scan_all set `hits = null` just before assigning `hits = Physics2D.RaycastAll(...)`. The null store does nothing, so I can drop it. In scan_all, the row midpoint is `(1f/(xgrid*2))+((float)j/(float)xgrid)`. Once j is cast to float, the division is already floating-point, so casting xgrid too is redundant. The result stays the same, with row 0 at 0.0625 when xgrid is 8. The touch controller has the same double cast in its column bounds `xl` and `xr` over ygrid, in both the touch and mouse paths. I'll simplify those the same way so the files stay consistent.

The tempting mistake is dropping both casts. If I kept `(float)ygrid` and removed `(float)i`, the code would still work, but `j/xgrid` left fully integer would truncate to zero. A cast has to stay on one of the operands. I'll also correct the summary to say "2048" for the merge mode. A test should check that the viewport boundaries and row midpoints come out the same as before, e.g. column 2 of 5 spanning 0.4 to 0.6.